When the sensor stops answering, failures should be reported to the user once per action: one read-failure message for an upload and one write-failure message for a download. Cyclic reads should fail without any message. A device that does not answer on connect should be reported as a read failure, not as a refused connection. This keeps the user from being flooded with messages and gives the correct reason.

Right now `RequestTransaction` in the business object only queues the transaction while online. Nothing ties a failed transaction to the user action that caused it. So a silent sensor can't be reported once per button press, and nothing separates a record read or write from the background cyclic reads. I'll give the base object an action counter that `BeginAction` bumps. I'll record each requested transaction with its action number and report only the first failure of each action. The IO-Link business object will override `GetFailMessage` to choose `MsgReadCmdFail` or `MsgWriteCmdFail` by transaction type. It returns null for everything else, so cyclic reads and teach-in stay silent. The connect path will use the validator's `NoAnswer` to say `MsgReadCmdFail` instead of `MsgConnectRefused`.

Where `BeginAction` gets called from the buttons still needs a look. The test goes online, confirms BackToBox, then presses Upload and Download. Going offline runs the queued work, and reconnecting fails. The test pins the exact message sequence: the BackToBox confirmation, one read failure, one write failure, then the read failure from the failed connect.